Several SQL template constants and parameters in the admin layer have misleading or misspelled names. Examples are a query template called `SqlQuerys`, `SqlSalesStatics` and `SqlSavcustomer`, and table-name parameters called `fileName`. The names should read correctly so the data-access code is easier to follow and search. Behaviour must not change.

In this class, the private constant `SqlQuerys` holds the generic SELECT template with `[Fields]`, `[Tables]`, `[Wheres]` and `[Orders]` placeholders. The query-building method copies it into a `StringBuilder` through `InfoProcess.SqlQuerys`. The plural with a stray "s" is just a misspelling, and it sits next to `SqlQuantity`. I'll rename it to `SqlQuery` and update the one reference. That reference goes through the class name, so the constant is probably private to `InfoProcess`, and nothing outside should depend on it. I'll still search the project to confirm there are no other uses.

The same cleanup applies in the sibling classes. `SqlSalesStatics` becomes `SqlSalesStatistics`, and `SqlSavcustomer` becomes `SqlSaveCustomer`. The `fileName` parameters in the SQL helper builders become `tableName`. None of this touches the string contents, so the generated SQL is identical. I'd rather rename than add aliases, because these are private names with no callers that need compatibility. The build is the main check. An existing query test should produce the same SQL text before and after the rename.